References to IO types written as just "IO." are probably resolving ambiguously and breaking compilation of the project. All file-system calls need to bind to the .NET System.IO types, with directory listing and buffer-folder creation behaving exactly as before.

Today the code creates `DirectoryInfo` objects with the partially qualified name `IO.DirectoryInfo`. VB resolves that `IO` relative to the imported `System` namespace. Once any other namespace or type called `IO` is in reach, that lookup is probably ambiguous or binds to the wrong thing. This affects two places: the routine that lists buffered files with `GetFiles(SearchPattern)`, and the branch that builds the directory from `StoreDataLogBufferPathToUse` and creates it if it doesn't exist.

The smallest fix is to write `System.IO.DirectoryInfo` in full. I considered an Imports alias or a `Global.` prefix. Full qualification is enough unless something also shadows `System`, which still needs a look. I'm leaving the unqualified `Path.DirectorySeparatorChar` alone, since it binds through an import rather than the `IO.` prefix. The same partial `IO.Path` pattern in `OASTags` needs the same treatment, and I should search the project for any other `IO.` references. A test should confirm the project builds and that buffered-file listing and buffer-directory creation work unchanged.